The scene builder's partial files each define their own copy of the same helper, one that gets or adds a component on an object made without the shared component list. The store has its own copy for widgets and a variant for buttons, Home has one, and Bonus has one. These copies are identical apart from their names, so a fix to one can miss the others, and every new section tends to grow another. I want a single shared way to do this that all sections use, with the store's behaviour and the built scene left unchanged.

Right now the store section builds its UI with two private helpers at the bottom of the file. StoreWidget<T> calls Obj(path) and returns the object's existing component of type T, or adds one if there is none. StoreButton calls StoreWidget<BoxCollider> and then returns StoreWidget<UIButton>. Every header label, tab button, scroll view, store row, confirmation field, me-tab control, style swatch and preview part goes through these two. The Bonus file has BonusPart<T> with exactly the same body as StoreWidget, and the Home file does the same thing through HomePart and HomeButton. These are three copies of one idea. The file comments explain why the idea exists: parts are added without Obj's component list, so that no other script's UILabel, UISprite or BoxCollider field gets pointed at them.

Nothing is broken at runtime. The need is about upkeep. Scene is one partial static class, so all of these helpers share a single namespace, and the file-specific names are only there to avoid a clash. One pair in the shared part of Scene, next to Add<T>, covers everything. I'll call them Part<T> and PartButton. Part keeps the same body: Obj(path), then GetComponent<T>() ?? AddComponent<T>(). PartButton adds the BoxCollider first and then returns the UIButton, the same order StoreButton uses. The doc comments move with them and describe the general purpose rather than the store.

I could keep StoreWidget and StoreButton as thin wrappers that forward to the shared ones, which would make this file's edit smaller. But that keeps a second name for one operation, and that duplication is exactly what I'm removing. So I rename every call site here and delete both store helpers outright. The call sites change in nothing but the name. Arguments, paths, the assigned fields, and the side-effect-only calls (the ME label's LabelLocalization, each model's SkinnedMeshRenderer, the confirm and close buttons, next and previous) all stay as they are. Obj, Add, Find, StoreRow and the Array.ConvertAll lookups stay as well.

One edge case is the `??` on a Unity component. It relies on GetComponent returning a real null when the component is absent. The store, Bonus and Home copies already depend on that, so moving it changes nothing. The order inside PartButton matters for anything that looks for the collider when UIButton is added, and I keep it as it was. Because Part is private to the partial class, it can't collide with anything outside Scene. I still need to search for any other partial that already declares a Part or PartButton member. I also need to check that the Home file has no leftover HomePart or HomeButton definitions to remove.

Other files have to change along with this one. Bonus drops BonusPart and calls Part, including inside BonusSprite. Home switches HomePart and HomeButton over, and the header comments in both files should name Part instead of the old helpers. Any other file that calls StoreWidget, StoreButton, HomePart or BonusPart will stop compiling. That break is useful, because the compiler will list every call site I still have to convert.

For tests, the built scene should be the same as before. The store controller's fields (labelCoins, meButton, scrollViewCoins, labelKeys, confirmCoinsPurchase and the rest) should each point at a component on the same path. Each button path should carry both a BoxCollider and a UIButton. The ME label's text should still be "ME". Calling Part twice on the same path should return the same component, not add a second one. Loading the store, Home and Bonus sections together should show no duplicate components and no missing field links.